The file-loading helpers in the reWASD JSON code are hard to read. The out parameter of the try-style LoadFromFile has a generic name, and the stream-based loader stores its parse result in a throwaway local before returning it. Tidy both so the code reads clearly, with no change in behaviour.

The overload LoadFromFile(string, out RewasdJson, out Exception) sets both out values to null. If the file name is not null or empty, it calls the single-argument LoadFromFile inside a try and keeps any exception that is thrown. The out parameter is named obj, which says nothing about what it holds. I'll rename it to rewasdJson to match its type and make callers' intent clearer. Out arguments are passed by position, so the rename should not affect callers. Named-argument uses of obj would be the exception, and a quick search will confirm there are none.

In the reader, the result of RewasdJson.FromJson(input) goes into res and is returned on the next line. I'll return the call directly. The reader and stream are still closed before the return, and the finally block still runs, so the order of operations stays the same. This is a behaviour-preserving refactor. Existing tests for loading valid, invalid and empty file names should pass unchanged, so no new test is needed.